Writing a HART item currently reports success even when it goes wrong. When the group read that comes before a bit change fails, the bit change is quietly dropped. The single-item write overload ignores the write's status, result and diagnostics. Callers need the real failure reported so they can react to it.

Today, in the bit-change path of Write, we read the group tag through _HartDataSource.Read and only use the values if StatusCode.IsGood(result). A bad read just skips the group, so the bit change vanishes and nothing tells the caller. I'll return the read's status right away when it isn't good. Unlike that case, an empty value for the group, with a good status, stays as it is: the group is left out of dataDic and the change is dropped. I'll reword the comment to say this. The existing IsGood check after the early return then becomes redundant, but I'll leave it in so the change stays small.

The single-item overload calls the collection Write, throws away its return value and returns stat. Whatever stat was set to earlier, probably a good default, comes back no matter what happened. I'll assign Write's return to stat and copy the first entries of results and diagnostics into the out parameters result and diagnosticInfo. I'll guard each copy with null and Count > 0 checks, since an early return may leave those collections empty. Tests should check that a failed group read surfaces its status through both overloads.